When someone creates a room, the id sent back to the client comes from a separate "highest id in rooms" lookup after the insert. If two rooms are created close together, a creator can be handed someone else's room. Each creator should receive the id of the row their own insert made.

Right now the room-creation handler runs the INSERT through getOutput<Action>. It then runs "SELECT max(id) FROM rooms" and appends that value after Init(521). Those are two separate statements. Another session's insert can land between them, and then max(id) belongs to that other room. The lookup also assumes the newest row always has the largest id.

The dbManager already has getActionOutput<T>. The item purchase path uses it to get an id back from its insert, and I am switching the pet purchase code to use it too. I will run the insert through getActionOutput<uint> and drop the max(id) query. A fresh SELECT filtered by owner and caption would be no better, because names can repeat. I should check that getActionOutput returns the last-insert id on the same connection. A test should create two rooms at the same time and check that each response carries the id of its own row.